When a custom compositions sheet has a code cell with leading or trailing spaces (e.g. " 900 "), the import fails when it adds that row's association. Rows for the same code should merge into one trimmed composition, whatever the spacing.

The personalized import keeps one composition per code in ListaSomentComposicao. The existence check and the later Find both compare the stored Codigo against the raw cell text CodSinapi. The comment there already says the stored code is trimmed. So a cell like " 900 " creates a composition stored as "900", and then Find with " 900 " matches nothing. Find returns null, and adding to ListAssociados on it throws. A spaced row that follows a plain "900" row would also fail the same way. I'll apply QiTexto.StringStartEndLimpa to CodSinapi in both lookups so they match how the code is stored. Trimming only in Find would still let the Any check treat " 900 " as new. Only CodSinapi is trimmed in these lookups; whether associated codes are trimmed still needs a look.

The test builds two rows for code 900, the first with spaces around it, and associated codes 501 and 502. It checks that exactly one composition comes out, with code "900", and that both associations are there in order with multipliers 25.0 and 0.5.